On the product search screen, pressing Return in the Marca field and then running the search folds the options box. When the user opens the options again by clicking its header and clicks once into Marca, the field does not take the typed keys. One click into Marca should be enough to type there again (issue 81, item 5).

The existing test opens ExpandableBoxMain, types a brand into txtMarcaProducto, clicks cmdRealizarBusqueda and checks the four "RA" product codes in grdDetalle. It never presses Return in the field, and it never reopens the options after the search. In the reported case Return in Marca moves the focus to the search button, and the search then folds the box. After that, reopening the box by its header and clicking into Marca apparently leaves the keys going somewhere else. The likely cause is focus that stays on a control inside the folded area, or on the group box itself, instead of on the inner edit control. That still needs a look in the screen's code.

I'll extend the test instead of adding a new one, because it already sets up the data. The test takes the inner control of txtMarcaProducto and presses Return on it before the search. After the search it clicks the box header near the top, clicks once into the field, pumps messages and types "X" through the real keyboard path. The test then asserts that the field's Text contains "X". It has to use real clicks and keys, not Ui.Type, or the focus problem never shows.